Tidy up a few redundant conversions in the shop search and bottom menu code. Some assignments wrap values in casts or conversion calls that do nothing: an Int16 explicitly cast to int, a Color cast to Color, and a ToString called on text that is already a string. These add noise, trigger analyzer warnings, and make readers wonder whether the conversions matter. Behaviour must stay exactly the same.

There are three spots to clean. When searchCriteria.recordNumber is assigned, the result of Convert.ToInt16 is cast explicitly to int. Since short widens to int implicitly, that cast does nothing. Color.FromHex already returns a Color, so casting it to Color before assigning NearMeBackTextColor is a no-op. entryCaltaviaSearch.Text is a string, which makes Text?.ToString() just hand back the same reference, or null when Text is null. Passing Text straight to the CaltaviaSearchPicklistViewModel constructor therefore gives the same value in both cases, including null.

I'm deliberately not touching the Int16 round trip itself. The comment beside it explains that the value is routed through Int16 and will throw OverflowException outside -32768 to 32767, and changing that would change behaviour, which is outside this cleanup. Dropping the cast only removes the explicit widening. The implicit one gives the same int, so the overflow behaviour is unchanged. The ToString on GetMaxRecordCount stays as well, because Convert.ToInt16 is being handed a string there. Nothing else should need changes. A test should confirm that recordNumber and the value passed to SaveDisplayingCountNumber still match the configured maximum, and that a null search entry still reaches the view model as null.